The gadget and switch handling in GadgetsList is hard to read. Locals carry single-letter or numbered names such as T, Q, Q1, i, p1 and t1, and throwaway Animation locals exist only to call Play once. Anyone changing the switch movement, level advance or code-lock digits has to work out what each temporary means first. The same throwaway Animation pattern also appears in the related gadget scripts, including the tutorial one. I want these spots readable, with clear names and no pointless temporaries, and with gameplay behaving exactly as it does today.

SwitchEventPos reads Menu.SwitchNumber into T. Depending on Switches[T].SwitchOnOF, it moves SwitchAfterEvent and SwitchEvent 100 units apart on the y axis in opposite directions. One branch uses a Vector3 called Q and the other uses one called Q1. NewLevel stores the build index in i, skips interstitial-and-advance when it is 20 or 13, and otherwise loads i+1. The code-digit handler parses CodeText[num].text into t1, increments it, wraps 10 back to 0, and writes it back through p1. In the gadget branch for "Code" tags, a fresh Vector3 V3 lifts Event_Gadget by 100. In the non-Code branch, a local Animation Anim exists only so Play can be called on it.

Nothing here is broken. The problem is that the names say nothing. T is really the switch number, Q and Q1 are the same idea, a working position, and i is the current level. p1 and t1 are the digit text and the digit value. So I rename them to number, pos, level, digitText and digit. The two branches of SwitchEventPos are separate scopes, so both can declare pos without clashing. That makes their symmetry obvious: one branch lowers the after-event object and raises the event object, and the other does the reverse.

For the Animation temporaries, I call Gadget[ID].GadgetAnimation.Play() directly. The same pattern shows up in the other gadget script and in GadgetsListTutorial, so I change those too and keep the three files consistent. In the "Code" branch, I drop V3 and reuse V. This relies on V already being a Vector3 declared in scope earlier in that method, because I assign it without declaring it. I still need to confirm that V really is that type in that scope. I also need to confirm that nothing after this block reads V and expects its earlier value, since overwriting it would change behaviour. If either check fails, I keep a separate local with a meaningful name instead. I considered folding the two opposite moves in SwitchEventPos into a helper with a signed offset. I'm leaving that for now and keeping this a rename-and-inline pass, so it is trivially reviewable as behaviour-neutral.

The edge cases all stay as they are. The condition checks 20 and 13 exactly, and the next scene is still level+1. Convert.ToInt32 still throws if a code text is not numeric, as it did before. The wrap still triggers only when the incremented digit equals 10. The offsets are still exactly 100 in the same directions. The "Debug.Log" text I leave untouched.

A check should pin down that behaviour is unchanged. Toggling a switch in each state should move SwitchAfterEvent and SwitchEvent by 100 in the same directions as before. Clicking a code digit at 9 should show 0, and the combined code should still match CodeNumber. Finishing a level other than 20 or 13 should load the next build index. A non-Code gadget should still play its animation, and a Code gadget should still rise by 100.